The update routine that fetches resource files and checks for a new application version is hard to follow because of its local variable names. `rs` actually holds the target directory (logo or sound) for the current section of the server list. `msg1` holds the optional note that the executable has been renamed. A reader has to trace each use to work out what they mean. The names should say what the variables hold, so the download loop and the update prompts read plainly. Behaviour must stay exactly as it is.

Today the resource update loop reads the server's list file line by line. A section marker such as "[logo]" or "[sound]" sets `rs` to `cmn.logoDir` or `cmn.soundDir`. Every following entry is then checked with `IsUnder` and combined with `rs` to form a local path. It is also appended to `resDir` to form the remote URL. For logos, the remote `LastModified` is compared with the local file's write time to decide whether to download again. So `rs` is the current destination directory, but the name suggests "resource" or "result" and is easy to confuse with `res`, the `HttpWebResponse` declared nearby, and with `resDir`.

The same method later builds `msg1`. It is empty unless `newApp` differs from `oldApp`, and then it reads "New name of Calvavik FDR is ... now!". It is spliced into both the confirmation prompt and the success message. `msg1` says nothing about what the text is for.

I'll rename `rs` to `dir` and `msg1` to `renameNote`. That is a plain local rename, so no callers outside this method are affected. Keeping the names short matches the surrounding style. I considered adding a comment instead, but a comment would leave the `rs`/`res`/`resDir` confusion in place at every use. The same tidy-up is going on elsewhere in the project: the payload offset array and the DH8D engine flag are getting clearer names. So I'm following the same approach here rather than restructuring anything.

The edge case is completeness. Every occurrence of `rs` inside the loop has to change together: the assignments for both section markers, the `IsUnder` guard, `File.Exists`, the `cmn.logoDir` comparison, both URL concatenations, the `Path.Combine` call in the timestamp check, and the `DownloadFile` call. If one is missed, the compiler will flag it, since `rs` would no longer exist. The risk would only be a different variable with the same new name, so I'll check that `dir` is not already declared in this method's scope. Likewise both message boxes must use `renameNote`, so the rename notice still appears in the prompt and in the success dialog.

No behaviour should change, so a test should pin the observable outputs. With a list containing "[logo]" followed by a file name, the file should be fetched from the URL built from `resDir`, the logo directory and the name, and saved under the logo directory. An entry after "[sound]" should land under the sound directory. The remote timestamp comparison should still apply only to logos. For the version check, when the new executable name differs from the old one, both dialog texts should still contain the rename sentence, and they should not when the names match.